Our Blazor client passes long hand-copied SVG path strings as MudBlazor icon parameters on buttons across the reports, club center and template administration screens. They are hard to read, easy to get wrong, and drift from the library's icon set. Icons should use the library's named Material icons.

In this report component, the save MudIconButton gets its "Icon" attribute from an inline string holding two SVG path elements. The string is a transparent 24×24 box plus the floppy-disk shape. Nothing in the markup says which icon it is, so a reader has to recognise the shape from the path data. The same pattern shows up in the match download button, the club center upload StartIcon, the template toolbar, and private constants such as DownloadIcon, EditIcon, DeleteIcon and PredicateIcon. MudBlazor already has these glyphs as Icons.Material constants, and those constants fit the same string-typed parameter.

For this button I use the filled save icon. The template toolbar's save, which currently draws an outline save shape, should take the outlined variant, so the filled and outlined look on each screen stays the same. Disabled, Color, aria-label and OnClick are unchanged. The comments that describe these strings as SVG path markup probably need another look. A render test could check that the save button's Icon equals the library constant.